The view model that fills in missing parts of a loaded Lun25 configuration uses bare numbers for array sizes: 2 outputs, 30 wireless zones, 47 zone SMS names, 2 keyboard zones, 2 groups and 16 wireless sirens. The model that builds the default configuration repeats the same numbers on its own. If a device limit changes in one place, the two can silently disagree, and arrays come out the wrong length. Each device limit should be defined once, in the configuration it describes, and every place that sizes these arrays should follow it. The sizes in use today should not change.

When a configuration is loaded, this view model's constructor checks each array for null (or, in a few cases, for zero length) and creates it when it is missing. The sizes are literals. Outs and OutsText are 2, WirelessZones and WirelessZoneRetranslatorId are 30, ZoneSms is 47, KeyboardZoneSms and KeyboardZones are 2, GroupSchedule is 2, and WirelessSirenRetranslatorId and WirelessSirenLedGroup are 16. The Lun25 model's default setup repeats many of these numbers, and its zone flags use 18. The Mod2 view model and model do the same with their own numbers. Nothing ties the copies together, so someone who bumps a zone count in one file has no way of finding the others.

The cause is simple. These numbers are hardware limits of the device, but they live as magic numbers at every allocation site. The right home for them is the configuration type itself, as named constants on Lun25Configuration for this device. Every allocation in this file then refers to them. I'm keeping one constant per concept: outs, wireless zones, zone SMS entries, keyboard zones, groups and wireless sirens. OutsText reuses the outs count, and the retranslator and LED-group byte arrays reuse the zone or siren count they index. Each constant has to equal the literal it replaces, so that nothing about the binary layout changes before StructToByteArray runs.

I could read the lengths from an existing default instance, or from the marshalling attributes on the struct fields. Either one couples this constructor to reflection or to a second object, which is worse than a plain constant. A constant is also a compile-time value, and that matters for GroupSchedule. That allocation gives an explicit size together with a two-element initializer. C# accepts that form only if the size is a constant expression equal to the number of elements. So GroupsCountConst has to be a true const, not a static readonly field, and it must stay at 2. If the group count ever grows, the initializer has to grow with it.

Some literals in this constructor stay as they are: GprsUpdates, FilterSet, CheckBalansCmd, doorBellDisabled and WirelessSirens.wid. They are not obviously the same device limits, so I'm not folding them into the new constants blindly. wid in particular is 16, like the siren arrays. Whether it truly tracks the siren count still needs a look before I tie it to the same constant.

The other places that use these numbers need the same treatment. The Lun25 model's default configuration and its IsNewZones flag array need it. So do the Mod2 view model and model, with their own constants on Lun25m2Configuration, including the zone description count. The additional configuration's group and keyboard passwords should take their size from a constant on AdditionalLun25Configuration. The loop that fills those passwords still counts to 2 as a literal, so I'll check it after the sizes change. Any remaining code that hard-codes 18, 22, 30 or 47 for these arrays probably deserves a search too.

A test should pin down that sizes do not change. For a configuration with every optional array set to null, the constructor should produce arrays whose lengths match the constants. It should also check that a freshly created default model produces arrays of the same lengths as this repair path, since the two used to be maintained separately. Finally, the byte image from StructToByteArray for a default configuration should be unchanged from what it is today.